Audit fields (CreatedBy, CreatedOn, ModifyBy, ModifyOn) mapped from entities can come out empty when read from the DTO. The mappers should fill the audit values that callers actually see on each DTO, and a round trip should keep them.

Right now mappers such as PolicyMasterDTO's, CommissionMasterDTO's, AppointmentStatusHistoryDTO's and ConfigTypeMapper build the DTO without audit fields. They then write CreatedBy, CreatedOn, ModifyBy and ModifyOn through a ((BaseDTO)dto) cast, and ToEntity reads them back through the same cast. Three of their comments say this targets the base members and bypasses any same-named members a DTO declares. So where a DTO probably hides those properties, anyone reading dto.CreatedBy through the DTO's type gets nothing, even though the round trip looks fine.

I'll assign the four audit fields straight in each object initializer and read them as dto.CreatedBy and so on in ToEntity. Both directions then resolve to the member the DTO itself exposes, whether or not it hides BaseDTO's. The using for HIS.Models.Dtos is then unused and goes, and the comments describing the cast need updating. The test name and summary should stop mentioning BaseDTO. AssertAuditFieldsReachTheDto still needs a check that it reads values through the DTO's own type, not the base, so the hiding case is actually pinned down.